When a gutter (街きょ) section contains several 仮復旧部 rows, the 路盤工 lines under 本復旧_舗装復旧_路盤工 are overstated. Each row gets its own line, but every line multiplies the combined 仮復旧部 self-pay area of all rows by that row's 砕石厚. So with two rows, each line prices the whole summed area. Each 路盤工 line should use only its own row's area times its own crushed-stone thickness. The shown formula text should carry that same area, so the settlement amounts and the printed working are correct.

Inside the CIVIL branch, the code filters item.舗装集計_街きょ面積DataModelList to rows whose 計算タイプ is "仮復旧部" and emits one 路盤工 entry per row under the shared key. The 砕石厚 is taken per row and scaled by 100. The volume, though, is 計算諸元.街きょ_仮復旧部_自己負担面積合計 times that thickness. That total is the summed area across the rows, so each line prices all the rows. The old comment even states this. The display string 文字 repeats the summed area, so the printed working is consistent with the wrong number.

The fix is to use the row's own 自己負担面積, converted with ConvertToDecimal, in both the volume and the 文字 string. I am keeping one line per row rather than collapsing to a single line on the summed area. Rows can have different thicknesses, so a single summed line has no one 砕石厚 to apply. Per-row lines also match how the loop and key are already structured. The ×100 factor stays as it is. I will rewrite the comment to say the volume is the row's own area times its own thickness. I should probably also check whether 街きょ_仮復旧部_自己負担面積合計 is still used elsewhere before touching it. If a row's 自己負担面積 is blank, ConvertToDecimal presumably yields zero, which gives a zero-volume line. That seems acceptable.

A test should enter two 仮復旧部 gutter rows with different areas and thicknesses. One row is 2×0.5 with 0.1, the other 4×0.5 with 0.2. Under a 仮復旧 路盤 that triggers this path, the test should check that the 路盤工 values come out as 10.000 and 40.000, in row order. It should not get values based on the summed area of 3.000.